The filter test computes its expected back-pair odd-count check through a general shared helper that takes a predicate, and only one place uses it. That makes the expectation harder to read than the rule it checks: each front plus back pair must contain between two and four odd numbers. Simplify the test so the rule reads directly, without changing what the test asserts.

Right now the test class has a shared `Count` helper that splits a space-separated number string and counts the entries matching a passed-in `Func(Of Integer, Boolean)`. It is called only inside the `Where` that filters back pairs. There it is called twice per pair with the same odd-number lambda, once for `<= 4` and once for `>= 2`. The generality buys nothing. The reader has to jump to the helper and then decode the lambda to see that the rule is "odd count between 2 and 4". I could keep the helper and just tidy the call. But a class-level function with a predicate parameter for one use is more ceremony than the rule deserves.

So I'll drop the helper and define a local `odd` lambda right next to `drawn`. It counts odd entries in a string, and the pair filter becomes `odd(...) >= 2 And odd(...) <= 4`, reading lower bound first. The bounds stay inclusive and identical. `And` stays non-short-circuiting, as before, which is harmless here. `CInt` on zero-padded strings like "01" behaves the same. The computed `expected` list and the assertions downstream should not change. The repeat check against `drawn` is untouched.